Deleting files from a folder by name prefix gives the caller no result. Pages that call it want a status string they can check or show, like our other helpers give, where an empty string means the deletion finished. Both overloads should behave the same.

Today DeleteFilesInFolder maps "~/" plus the folder to a physical path. If that directory exists, it deletes each file whose name starts with the prefix. It returns nothing. The overload that takes a type char ('E' for an employee's files) only forwards to the two-argument version. Callers that want a status string to check or show, where an empty string means done, have nothing to use. I change both overloads to return string. The two-argument one returns "" once the loop finishes, and the typed one returns whatever it forwards to, so the two cannot drift apart.

A missing directory still returns "", because nothing needed deleting. File.Delete can still throw, and the method does not catch that, so a failure reaches the caller as an exception, not as a message. Changing the return type breaks binary compatibility, so callers need a rebuild. The call sites in other files probably now read the result, and I still need to check them. A test should confirm that matching files are gone, that other files stay, and that both overloads return "".